When a standing order voucher is approved, its attached office note should be renamed to branch, business date and transaction number. Today the business date keeps its slashes, so the new name is not a plain file name in the attachment folder. The rename has to produce a usable name such as "001_14122026_<id>.pdf".

Today newimagepath is built as the attachment path plus TXTBrID.Text, an underscore, LBLBusnDt.Text, an underscore, TXTFASTxnID.Text and the extension. Server.MapPath then maps it. lblfilename.Text gets the same name. The business date label holds a slash-separated date, and those slashes probably turn the name into nested folders that do not exist. The folder checks that follow look at both the target and the source, and a rename is skipped unless both pass, so the move probably never happens. The label is set before those checks, so it still ends up holding a name with slashes in it.

I strip the slashes with Replace(LBLBusnDt.Text, "/", "") in both places, so the path and the label stay identical. I don't reformat the date, because its digit order stays whatever the label shows. A test should approve a voucher with a real file attached and check three things: that "001_14122026_<id>.pdf" exists, that the original file is gone, and that the approval message reads "Record <id> authorised."